Timetables do not load and save reliably. Arrival and departure times in the Ank and Abf attributes are written and read back using the machine's current culture. Under a culture such as Finnish or Thai, the saved text no longer matches the fixed "yyyy-MM-dd HH:mm:ss" form, and it may not read back correctly. They should round-trip the same way on every machine.

The text output also has two faults. A GNT speed change with an inverse type leaks its marking into the normal speed column. A regular/wrong-track pair whose Ggl row has no km crashes the output instead of printing.

The AnkInternal and AbfInternal properties serialize through ToString("yyyy-MM-dd HH:mm:ss") and parse with plain DateTime.Parse, and both follow the current culture. In a custom format string the ":" is the culture's time separator, so fi-FI writes "08.05" instead of "08:05". A culture with its own calendar, like th-TH, shifts the year. Reading then interprets the text with the same culture rules. The file format is meant to be fixed, so I pass CultureInfo.InvariantCulture to both the ToString and the Parse calls. I could switch to ParseExact. But the matching properties in the other timetable class are getting the same invariant DateTime.Parse treatment, so I keep Parse for consistency. It stays tolerant of slightly different input, and it still throws FormatException on unreadable text, as before. The comment that warns about culture dependence goes, since it no longer holds.

In the block that builds the GNT column, the code saves the normal-column state in swp variables and points the working fields at the GNT versions. It runs the shared logic, then restores everything. bufferdColumnTwoIsRc and bufferdColumnTwoIsRcA are saved and restored this way, but bufferdColumnTwoIsInvers is not. Whatever the GNT pass leaves in that flag therefore carries into the following normal-column output. When only the GNT limit changes and its type is inverse, the plain speed column wrongly picks up the inverse marking. I add the flag to the same save/restore pattern. Giving it a separate GNT counterpart would need more plumbing than the symptom calls for, and the other flags already show the pattern I am following.

The showKmCb expression dereferences gglEntry.Fplkm.HasKmSprung whenever gglEntry is set and the earlier terms are false. The existing comment admits a Ggl entry reaching that point needs an Fplkm. A pair of FplZeile rows with FplRglGgl but no Fplkm and no name breaks that assumption and throws a NullReferenceException. I guard that term with a null check on gglEntry.Fplkm, so a missing km just means no km jump. This mirrors how showKmGgl already checks this.Fplkm. The code further down that picks the km string probably also touches gglEntry.Fplkm, and I still need to look at whether it is reachable with a null there.

Edge cases: a time value that parsed under the old culture rules but was written by an old build under a foreign culture may now fail or read differently. I accept that, because the fixed form is the documented one. The swap fix affects only the inverse flag and leaves the Rc and RcA handling as it is.

Tests should pin down several things. Times must round-trip byte-for-byte under fi-FI and th-TH for both the timetable entry and the Buchfahrplan line attributes, with CurrentCulture restored afterwards. A GNT-only inverse change must leave the normal speed column plain in ToFullContentDE2006String. A km-less regular/wrong-track pair must print the surrounding rows without throwing.